There are two problems when the local player plays a card. First, in a no-trump hand, if a joker leads the trick, the player's card that follows it never becomes the card that sets the suit. The seats after the player then have no suit to follow. Second, the cards in the player's hand can draw in the wrong order, because one card's top part sits at the same layer as the back of the next card. Both need fixing so play follows suit correctly and the hand draws cleanly.

When the local player (seat 3, Blue) throws a card, firstThrowCard is set only when UGC2.Instance.ThrowCards.Count is 0. In no-trump mode a joker that leads the trick is deliberately not recorded. So when a computer seat leads a joker, ThrowCards already holds one entry and firstThrowCard stays null. My card then never becomes the led suit, and seats 4 and 1 have nothing to follow. I'll widen the condition so it also fires when firstThrowCard is null. I'll keep the existing inner check, so my own joker still isn't recorded in no-trump. I won't tie it to a joker check on ThrowCards[0]: the null test says what is meant, "nothing has set the suit yet." The computer seats' throwing code probably needs the same treatment; I still need to check it. A test should set up a no-trump trick led by a big joker with firstThrowCard null, then play a touchable card. It should assert that firstThrowCard is that card and that seats 4 and 1 follow its suit.

In LayerOrdPlayer, lay starts at 44 and goes up by 2 per card. As the existing comment notes, card i's top child at lay+2 shares a value with card i+1's back, so draw order there is undefined. Stepping by 3 gives each card's parts their own layers above the card before it. I need to check that the highest value still stays below any layers used above the hand.